The data validator's checks do not build. Four of them refer to the POC postings table lookup service as ContabilidadeDAL.UtilsSNCService, and that name does not resolve. The affected checks are invoiced expenses without reversal, Check_MovimentosRNCSemRegistoOrigem, Check_CompromissosExtraOrcComAutPagamento, and RDFs without a supplier account. Because they fail to compile, the validator cannot run any of them. Each check should find the service where it actually lives and keep querying the correct year's postings table. The queries themselves, and what each check reports, should stay exactly as they are today.

Each of the four checks starts the same way. It asks GetTableNameLancamentosPOC for the TabMLancPoc that matches AnoEconomico. It then uses that object's _NomeTabelaPCampos, and in some places _NomeTabela, to build its SQL against the right year's table. The SQL, the filters and the DTO mapping are fine. The only fault is the qualified name ContabilidadeDAL.UtilsSNCService used at every one of those four sites.

The cause is where UtilsSNCService is declared. The services that work with it, such as MapaBalancoService and ContasRelNecessidadesService, sit inside Namespace DAL and call UtilsSNCService with no prefix. ExpReceitaLiquidaPorCobrar imports ContabilidadeDAL.DAL to reach it, and it refers to the table type as DAL.TabMLancPoc. That strongly suggests the service sits in ContabilidadeDAL.DAL, which is the project root namespace plus Namespace DAL, and not directly under ContabilidadeDAL. So the path this file uses skips a level and does not resolve.

I can see two fixes. This file is already inside Namespace DAL, like those services, so I could drop the prefix and write UtilsSNCService unqualified. Alternatively I can correct the path to ContabilidadeDAL.DAL.UtilsSNCService. I'm choosing the full path. It keeps the explicit form the author chose, and it makes clear which service is meant without relying on how names resolve from inside Namespace DAL. TabMLancPoc is already written unqualified here and resolves, so I leave it alone. This is a pure name fix. The argument is still AnoEconomico, the local variables _TabLp and _TabGrp keep their names, and none of the SQL text changes.

No runtime edge cases are introduced, because nothing about which table is chosen changes. The same year picks the same table as before. The risk lies elsewhere. Other files in the project may still use the short, wrong path, and those need a look before the build is clean. Those other call sites are outside this file.

For verification, the first thing is that the project compiles with these four checks in it. Beyond that, a test should call each check with a known AnoEconomico and IdEscola and confirm three things. It should read from the table that GetTableNameLancamentosPOC returns for that year. It should still list the postings that the invoiced-expense, RNC, extra-budget commitment and RDF-without-supplier rules would flag. Its results should be identical to what the checks are meant to produce.